The equipment slot in EquipItemUI can end up with the wrong weapon icon, or with two icons stacked, if Setup is called again before the previous icon has finished loading. The slot should always show only the icon for its latest Setup call, and any leftover icon objects should be cleaned up.

Today Setup destroys tmpIcon and then asks ResourceManager.instance.LoadGameObject for the small weapon icon. The icon arrives asynchronously, and tmpIcon is only assigned inside the callback. If a second Setup runs while the first load is still pending, its Destroy(tmpIcon) runs before that earlier icon exists. Both callbacks then parent their icons under weaponPos. The older one can also finish last and overwrite tmpIcon with stale weapon data, which orphans the newer icon.

I plan to keep a counter field that every Setup increments, including the empty-slot path, so that clearing the slot also makes pending loads stale. Each load captures its own value. When the callback runs, it compares its value with the counter, destroys the icon if they differ, and returns. Cancelling the load itself is not an option, because LoadGameObject offers no handle for that. A test should call Setup twice in quick succession and assert that exactly one icon under weaponPos shows the second weapon.